In the nearest-target search, the temporary variable `distTemp` holds a squared distance, but its name hides that. Readers could take it for a true distance when comparing it against `nearestDistance`. The name should state what it holds, so the comparison reads correctly, without changing behaviour.

The loop walks the candidate entities and takes each one's `WorldComponent` location. It computes `Vector3.DistanceSquared` from the ship's `Location` and keeps the entity with the smallest value in `target`, which starts at null. The result goes into `distTemp`, a name that only says "temporary distance". It is then compared against and copied into `nearestDistance`, which starts at `float.MaxValue`. Comparing squared values against each other is fine, but the vague name invites someone to later mix in a real distance or a plain radius.

I'm renaming it to `distanceSquared` and not switching to `Vector3.Distance`, because keeping the squared form avoids a square root per entity. The strict less-than comparison and tie behaviour stay the same. `nearestDistance` itself still holds a squared value, and any caller that reads it as a real distance probably needs a look. No test change is needed beyond what already covers which target is chosen.